Selecting or deselecting calculation outputs in the product setup calculation step does not reliably sync the output columns. Equivalent results that are separate instances get treated as different. Selected outputs then gain duplicate columns, and deselected ones keep stale columns. Columns should follow the selection by matching results, not by reference.

OnSelectedOutputResultsChanged diffs the new selection against the models of the existing OutputColumns using LINQ Except. Except compares with the default equality of ResultDescription. That is probably reference or default Equals. The removal loop already looks columns up through Matching(x.Model, result), which suggests two ResultDescription instances can describe the same output without being Equal. When the selection list is rebuilt with fresh instances, Except treats every item as new. A column gets inserted again, and the old one is also scheduled for removal. Removal then picks the first Matching column, which may be the wrong one.

I'll replace both Except calls with Where plus Any(Matching), keeping Matching as the single notion of identity. I could instead write an IEqualityComparer, but Matching already exists and is used here. I also materialize each result with ToList, since the loops mutate OutputColumns. A test should reselect an equivalent but distinct instance and assert that no duplicate column appears and that deselection removes the column.